The item purchase parameter form still reads its inventory settings through NewGlobalConstant.ConfInventoryIxdatix. Other forms such as the item sale parameter, voucher item reference and finished goods tracking screens are moving to GlobalConstant.ConfInventoryVij. This form should read the same settings from that shared source. The settings involved are the sale-return and purchase-return allowances, the quantity decimal settings, and the option to calculate sale prices from purchase prices. Otherwise these screens can round quantities differently or apply pricing and return rules differently, depending on which configuration object was loaded.

Today, when a cell edit finishes in this purchase parameter grid, the code does three things. First, if the current column is one of the quantity columns (GrdTag_MainQty, GrdTag_AltQty or GrdTag_SubQty), it forces negative entries to positive. For Vchtype 9 this depends on AllowSaleRetInSalesVch, and for Vchtype 2 on AllowPurcRetInPurVch. Second, it formats each quantity column with its own decimal setting: QtyDecimal, AltQtyDecimal and SubUnitDecimal. Third, when the edited column is the MRP, list price or grid price, it optionally recomputes the visible sale price columns. That recompute is gated on CalSaleFromPurcPrice together with EnableSPCalConfig and the matching PurchasePriceBasis value of 0, 1 or 2. Every one of those configuration reads goes through NewGlobalConstant.ConfInventoryIxdatix.

The sibling forms are being moved onto GlobalConstant.ConfInventoryVij. That includes frmItemSaleParameter, frmVchItemRef and frmTrackFinishGoods. Some of them previously used NewGlobalConstant.ConfInventoryVij and some used ConfInventoryIxdatix. If this form keeps pointing at the old holder, it reads a configuration object that may no longer be kept up to date, or may be dropped entirely. The purchase form would then disagree with the sale form about decimals and return rules for the same company.

The approach is a straight substitution of the qualifier. Every NewGlobalConstant.ConfInventoryIxdatix member becomes the same-named member on GlobalConstant.ConfInventoryVij. The member names stay identical. I'm not adding a wrapper or a local cached copy of the settings. A cache would go stale if configuration is reloaded while the form is open. It would also break the pattern the other forms follow, which read the global on each use. I also won't fold the three near-identical price-basis blocks into one helper. That would be tempting, but it would make a reference swap into a behaviour-bearing refactor.

I do still need to confirm that the members exist on GlobalConstant.ConfInventoryVij with the same types. Those members are AllowSaleRetInSalesVch, AllowPurcRetInPurVch, QtyDecimal, AltQtyDecimal, SubUnitDecimal and CalSaleFromPurcPrice. The GlobalConstant structure probably mirrors the old one, but the compiler will tell me. I should also check that GlobalConstant.ConfInventoryVij is populated by the time this form can be opened. It should not be left at defaults, because default values would flip the return and decimal behaviour silently. Any other NewGlobalConstant references in this file outside the edited region need a look too, so that the form doesn't end up half-migrated.

None of the edge cases change, because only the source of the values moves. A negative quantity on a Vchtype 9 or 2 voucher is still negated when the corresponding allowance is False. Other voucher types still leave negatives alone. Price columns are still fixed at 2 decimals. Sale prices are still recomputed only when CalculationType is 2, and hidden sale price columns keep their old values. The implicit string-times-minus-one conversion in the negation stays as it is.

A test should set the new configuration holder explicitly and then drive the edit path. With AllowPurcRetInPurVch False on Vchtype 2, entering -5 in the main quantity should store 5. With it True, -5 should stay. With QtyDecimal, AltQtyDecimal and SubUnitDecimal set to distinct values, each quantity column should format to its own precision. With CalSaleFromPurcPrice True, EnableSPCalConfig True, PurchasePriceBasis 1, CalculationType 2 and percentage profit basis, a list price of 100 with Values 25 should fill the visible sale price with 125.00. Changing the old holder alone should not affect any of these results.